The faults screen needs more from a module fault code than the interface offers today. It needs a display name, the fault code table the code belongs to, whether the code is undefined, and whether the module can clear it individually. It also needs to carry the protocol and source address and name it was read from. Without these, every consumer has to rebuild them.

Today the fault code interface ends at UpdateAttributes and UpdateAttributesUndefined, so callers such as FaultModel have to work out a display string and a table themselves, and they have to read the module's clearing support directly. I want these on IXvdsFaultCode itself. Name is the module's short name with SPN-FMI. Table is the group's fault code table. IsBaseFault means the code is not defined. CanClear checks the module's FaultClearingSupport against IndividualActive or IndividualInactive, depending on whether the code is active. VehicleProtocol, SourceAddress and SourceName are settable, because the reader knows them and the code does not. SourceAddress is nullable since the address may be unknown.

The implementing class gains matching members. Any other implementers or test fakes probably need updating too, and that is worth checking. Tests should pin CanClear for active versus inactive codes against each support flag, IsBaseFault as the inverse of the defined state, and the exact Name format.